The drag-to-select-a-word code in GameCtrl is hard to follow because its variable names contradict what the code does. The starting cell is split into variables called column and row. But the one named column indexes the board's first dimension, which the comments say moves on vertical drags. The one named row moves on horizontal drags. Anyone changing word selection has to untangle this first, and it invites real mistakes. Please make the names agree with the board layout and the comments, with no change to which letters get selected. Also tidy the redundant cast where the line renderer is created.

Today the drag handler takes startPos from the touched LetterCtrl and sets currCol from startPos.x and currRow from startPos.y. It then walks the board from that cell one step at a time, adding each cell to wordObject. It stops when it reaches the touched object or leaves the square bounded by gameLevel+4. Every access is BoardCtrl.board[currCol, currRow], and the eight 45-degree sectors of dragAngle decide which index moves. The comment says it plainly: a drag to the right, near 0 degrees, advances the second index, and an upward drag, near 90 degrees, advances the first. So the first index behaves like a row and the second like a column. The names have it the other way round. Dragging right increments "currRow" and dragging up increments "currCol".

Nothing is computed wrongly. The problem is that the labels are swapped, which makes each sector branch read as the opposite of what it does. I want to fix the labels and keep the arithmetic exactly as it is. So currRow takes startPos.x and currCol takes startPos.y, and every board access becomes board[currRow, currCol]. Each increment or decrement stays on the same index position it is on now. The 0-degree branch still post-increments the second index. The 45-degree branch still post-increments both. The 135-degree branch still increments the first and decrements the second, and so on around all eight sectors.

I could instead keep the names and reorder the indices, or change which sector moves which index. Either would change which cells get selected. That risks breaking selection that works, and it would contradict the comment describing the current mapping. A pure rename keeps behavior identical and makes the code match its documentation. I am not trying to settle whether startPos.x "really" means a row elsewhere in the project. That depends on how LetterCtrl.pos and BoardCtrl fill the board, and it still needs a look. Here the names only need to follow the board's first and second index.

The details that matter all stay the same. The post-increment still compares the current cell before stepping, so the touched cell is already in wordObject when it matches. The do-while condition checks both variables against zero and against gameLevel+4. Because the bound is the same for both dimensions, reordering the terms changes nothing. The diagonal branches have to keep their sign pairs on the same index positions. Swapping one by mistake would turn a diagonal into its mirror image, so I will check each of the eight branches carefully.

Separately, Instantiate(lineRenderer) is cast with "as LineRenderer". Unity's generic Instantiate already returns the argument's type, so the cast is redundant if lineRenderer is declared as a LineRenderer, which is probably the case. I will confirm the field's declared type before dropping the cast.

A test should show that selection is unchanged. Set up a board of known size and start from a known cell. Simulate a drag in each of the eight sectors, including angles near the 22.5-degree boundaries and a negative angle that gets normalized by adding 360. Assert that wordObject holds the same ordered cells as before. It should also cover a drag whose path leaves the board before reaching the touched object, so the bounds check still stops the walk without indexing out of range.